Side quests in the mission menu are not supported end to end. A player should see each side quest on the branch tab, locked until they hold the item it asks for. Trying a locked one should say the side quest is not open yet. Once the item is in the bag, the quest should show as open. Playing it should run its dialogue and then the result screen, grant its listed reward, and record the quest as finished. Without this, side quests are a dead tab and the item-gated content and rewards cannot be reached or checked.

The existing scenario tests drive the client against the in-process test server. They log a player in, open the lobby and the mission menu, and check the main-line flow, such as a replay leaving `profile.missionId` at 9002. Nothing exercises the branch tab of `UIMenuMission`. I want to cover a whole side quest, so the server probably needs to send branch info with a per-quest state, gate the quest on an item held, and apply the quest's reward when it finishes. The test data also needs a quest with id 9001 that asks for the forest herb (item 9001) and rewards one potion (item 9002). I still need to check which of these pieces already exist and where the gating lives.

The test starts alice past the tutorials with a captain, so she lands in the lobby. She opens missions and switches to the branch tab with `OnBranch`. It then waits for `m_tabBranch.isChecked` and a first `UIMissionSelNode` under `m_missionList.m_transItemRoot`. Without the herb, the node should be named 草药的秘密 and show `m_transLock`, and clicking it should raise the message box 支线任务尚未开放. I unload that box before going on.

The tricky case is state changing while the menu is open. The herb is added on the server with `World.AddItem`, and the client can only learn of it by asking again. So the test leaves with `OnBack`, re-enters with `OnBranch`, and waits for `m_node.m_info.state == 1` rather than relying on a stale list. The dialogue length is not fixed, so I click `PlotInput` up to eight times while `MenuPlot` is shown and stop as soon as `MenuPlot` closes. A bounded loop is better than hard-coding the count, and it cannot hang.

The test should pin what the player sees: 回复药 x 1 on the result screen. It should also pin what the server keeps: the branch entry for 9001 at state 7, and exactly one of item 9002 in `itemList`. Checking both sides catches a reward that is shown but never granted, and the reverse. I leave out whether the herb is used up and whether the main mission moves on, because the wanted behaviour there is not settled.